The point-rotation helper in MathRoutines is called by different names across the charting code. Some call sites use RotatePoint and others use an unclear name, rbgwc. The bitmap shape offset code should call the helper by one consistent name, so that every rotation call site reads and builds the same way.

Here the bitmap shape offset is rotated by the shape angle through MathRoutines.RotatePoint. The result is truncated to int, X is added to center, and Y is subtracted from it. The same rotation is reached elsewhere under other names: RotatePoint in the title hit-test code, and rbgwc in the gradient fill code and the rectangle corner code. I am settling on Rotate as the single name for this helper. Every call site has to switch to it together, because any caller left on an old name will probably stop compiling once the helper is renamed.

The arguments stay exactly as they are. The truncation and the Y subtraction also stay, so the math should be unchanged. I still need to check that Rotate has the same signature, taking a PointFloat and radians, and the same rotation direction as before. A test should rotate a known offset, for example (-50, 0) at 90 degrees, and check that center moves by the same whole pixels as before.